The in-memory calc context code no longer builds. It imports EventAnalysis and FunctionDefinition with plain using directives as if they were namespaces, but both are types that hold nested types and helpers. These files need to compile again, with the nested names still usable unqualified, so the in-memory calculation layer can be built and used.

This file brings Selvano.ProcessAnalyzer.Common.Analysis.EventAnalysis and Selvano.Utils.Calc.FunctionDefinition in with ordinary using directives. Both are classes, not namespaces, and C# only lets an ordinary using name a namespace, so compilation stops here. The code below relies on the nested types and static members of those classes being in scope without qualification. A using static directive does exactly that. The alternatives the code suggests are an alias plus qualifying every reference, or writing out full names everywhere. Both mean touching many call sites for no gain. So I switch both imports to using static and leave the body alone.

The same mistake appears in sibling files in this namespace. One of them also imports EventAnalysis and FunctionDefinition. Others import Analysis.EventLog the same way and also need Selvano.Utils.Calc.Context. I fix them together. The new Flow class already uses the using static form for EventAnalysis.

One risk is that using static also imports static members. Those could clash with names from the other imported namespaces, so any ambiguity errors still need a look. The test to pin down is simply that the project builds and the calc context types resolve.